When an account id file exists but cannot be read, for example because another program holds it locked, setting it as the account id file fails with an exception instead of a result code. It should report the file as unavailable, just as a missing file does, and leave the stored account ids as they were.

Today, after the existence check passes, the branch calls AccountIdFileCheckSyntax and then StoreAccountIds directly. If the file is locked with no sharing, opening it inside either call probably throws an IOException. Nothing at this level catches it, so the caller of SetAccountidFile gets an exception rather than a Result. A missing path already maps to FILENAME_UNAVAILABLE, and a locked file is unavailable in the same sense. So I wrap both calls in a try/catch, log ex.Message through Dus.Trace2, and set result to FILENAME_UNAVAILABLE. The existing BAD_SYNTAX_IN_FILE path stays where it is, inside the try.

A narrower catch for IOException would be tidier. But the syntax check and the store might raise other exceptions as well, and any read failure should end in this same result code. One thing still needs a look: whether StoreAccountIds can throw after it has written part of the ids, because that would leave a partial update.

The test locks a valid file with FileShare.None. It calls SetAccountidFile on a background thread, so a hang or retry cannot block the test run. It waits until the call returns FILENAME_UNAVAILABLE, then checks that the previously stored account name "Kept" is unchanged.